Three things go wrong around a new or emptied design. After New, the first Undo leaves empty text where the template was. When the last flow is removed, the chart and toolbar keep showing the old, deleted flow. When flows appear while nothing is charted, for example on the first rebuild of the map, no flow gets selected. I want Undo after New to return exactly the template. An empty design should chart no flow. With nothing charted yet, the first flow by name should be selected.

Today PrepareNewAppDefinition pushes its Initial undo state with string.Empty before it reads the template file. So the first undo restores empty content, not the template the user started from. FindDefaultFlowMapItem emits only when the flow list is non-null and non-empty. On an empty list it stays silent and whatever is charted stays put. FindPreviousSelectedFlowMapItem does all its work, including the fallback to the first flow by TypeName, inside the branch for a previously charted item. With nothing charted it never emits, even when flows exist.

For the template, I record the Initial state after the content is set, passing the actual content. If the template file is missing, that is the default content. For the default flow, I keep the null-list guard but emit FirstOrDefault, so an empty list sends null and the chart clears. In the previous-selected finder, I hoist the new-selection variable and the TypeName fallback out of the branch. I only emit when there was a previous item or a new one was found. Nothing charted before and no flows now means there is no chart to change, so a needless null is not worth sending. Because the default flow can now be null after a root flow is removed, RemoveRootFlowMapItemFlow should probably also re-render the toolbar buttons so their enabled states follow.

The tests should pin down three things. Undo right after New yields the template lines. An empty list makes FindDefaultFlowMapItem emit exactly one null. The previous-selected finder sends nothing for an empty list with nothing charted. With "ZFlow" and "AFlow" present, it sends only "AFlow".